When a new article is scanned or entered in the MDE document position view, the storage-place check is run against the article of the position shown before, not the article being entered. Valid entries can be rejected and invalid ones accepted. The check should use the article actually being entered.

In this method I first build `pos` through `MdeBuilder.InitMdebelegPosition`. Then I validate `artItem` alone and `artItem` together with `artVariantItem`. The storage-place validation is the odd one out. It pairs `lagerPlatzItem` with `MdeBelegPosition.ArtikelItem`, and as the existing comment admits, that is still the previously shown position at this point. So an article–storage-place combination gets judged against the wrong article. That matters most when the user switches to a different article with a different allowed storage place.

The fix is to pass `artItem` into the tuple, matching the two checks before it, and to update the comment. I could read the article from `pos` instead. But `artItem` is what the other validations use, and it doesn't depend on how `InitMdebelegPosition` fills the new position. Nothing else needs to change, although the validator's tuple overload probably deserves a quick look for null handling. A test should show the previous position holding article A and a new article B whose storage place is only valid for B. B must pass, and an invalid place for B must fail even if it is valid for A.